Subsetted TrueType fonts sometimes get a name prefix that contains characters other than uppercase letters, which breaks the expected six-letter subset tag. The embedded font file stream also lacks a Length entry. Both should produce valid, well-formed PDF font resources.

The six-letter tag comes from the hash of the concatenated subset characters, shifted right by 5·i for each position. Because of precedence, the code casts the shifted uint back to int before it takes % 26. When i is 0 and the hash has its top bit set, that int is negative. The remainder is then negative or zero, and 'A' plus a negative one falls below 'A', so the tag gets punctuation or other non-letters. Wider shifts already give a non-negative int, so only the first letter is affected. I'll take the remainder on the uint and cast only the result. That keeps every letter in A–Z and leaves tags whose hash has its top bit clear unchanged, so existing output for those subsets stays the same.

The file stream dictionary carries Length1 with the font file size but no Length. I'll set Length to the same fontFile.Length, because the buffer holds the uncompressed bytes and the stream is built with a null third argument. That argument is probably the filter, but whether it really means "no filter" still needs a look, as does whether PdfStream's writer sets or overwrites Length itself. Tests should check that the tag matches six uppercase letters followed by '+' across different character sets. A font with many glyphs, like the new text font, makes it more likely that one subset's hash has its top bit set. Tests should also check that Length equals Length1.